When this device's programming is cleaned up, preset assignments that lock or unlock it (GRAFIK Eye, keypad or contact-closure-interface lock state) are left behind, while assignments in unrelated button-type groups are deleted instead. Only its own lock-state assignments should be removed, leaving other programming intact.

Right now the loop walks preset assignments and, for those whose AssignableObject.Id matches this.Id, deletes the ones whose AssignmentCommandGroup is ButtonGroup, Button or ShowerFaucetShortPress. Those groups do not describe what this cleanup is meant to target. The assignments that actually depend on this object are its lock-state ones, so I want the filter to match QSGrafikEyeLockState, KeyPadLockState and ContactClosureInterfaceLockState. The same kind of correction is happening elsewhere, where comparisons move to groups such as KeyPadLockState, FanSpeed, QSShadeLevel, OccupancyState and Unknown. Other checks of AssignmentCommandGroup in this file probably need the same review.

I keep the explicit whitelist rather than deleting every assignment with a matching Id, because that would also drop level, scene or shade programming that should survive. I also need to check that presetAssignment.Delete() does not change the collection being iterated. A test should set up assignments for this object in each of the three lock-state groups and in some other group, plus a lock-state assignment for a different object. Only the first three should be removed.